After an arena loss, the result window's keep-the-streak button does nothing when touched. A player who loses should be able to pay odin to keep the win streak the loss broke. With too little odin they should be refused with a message.

ArenaResult sets up the arena result window. It collects the arena_ groups, nests each value group under its title, and hides every group still parented directly to the window. It then fills m_vArenaInActiveGroups with the arena_off_ groups. The arena_btt_continue_successive_win_enable group is among those groups, but nothing wires it to TM_ResultCtrl. That is probably why touching it has no effect. I want to hook it up with the same Touch helper the other setup code probably uses, pointing it at OnSuccessiveWinMaintain. Finding the group by name from vGroups fits how this method already works, and it avoids a separate lookup.

The touch can go after the hide loop. The button stays inactive until the result shows it, so wiring it does not change whether it is visible. The odin check and the restore are server-side work, which I still need to check elsewhere.

The test should cover both outcomes. With too little odin, touching the button shows the odin-shortage message box and the streak stays 0. With enough odin, the restore title reads "3 wins in a row kept", the streak is 3 again, and the odin is charged.